When the applet opens a link but the controller fails the initial version check, the button returns to "Connect" while the link stays open. Separately, one exception handler builds its error message and then drops it, so nothing is reported. Both failures should be cleaned up and logged properly.

In the connect path, when initialization fails, the code posts the Communication_Initialization_Fail message and calls Disconnect(). Disconnect only closes a link that is not stopped, so the instrument opened just above stays open. That leaves the port held with no way to reach it from the UI. I'll call m_ConexInterface.CloseInstrument() directly before Disconnect(), with a comment explaining why. I'm not changing Disconnect's own guard, because other callers probably depend on it. In an earlier catch block, string.Format builds the exception text and then discards the result. It should go to m_formInterface.ConexLog.Error with LogSource, guarded by a null check since the log may not exist.

For the test, I'll swap m_ConexInterface for a scripted link whose Code is -1 and click Connect. It should check that the button still reads "Connect" and that the link's m_model has been cleared, which shows the link was closed. ScriptedLink and Scripted need internal access for this.